Status value elements still carry and expose trend-duration (TD) and important-value (IV) metadata. These features are being dropped, so the element should no longer hold or offer them. The goal is a smaller view model with no leftover, misleading metadata properties.

Right now AbstractStatusValueElement<T> takes trendingDuration and importantValue in its non-constant constructor. It stores them in _trendingDuration and _importantValue and exposes them as the read-only nullable properties TrendingDuration and ImportantValue, next to OnlyIfActive. Since trend display and important-value marking are going away, I remove both fields, their assignments and both properties. _onlyIfActive and the Value handling stay as they are. I could leave the properties in place and just stop filling them, but that leaves nulls that look meaningful. Deleting them means the compiler finds every remaining C# consumer for me.

The constructor signature still accepts the two parameters. I need to decide whether to drop them here and in every derived element and caller, probably including the code that parses TD and IV from the metadata. XAML bindings to TrendingDuration or ImportantValue won't fail at compile time, only silently at runtime, so I have to search the views by hand. Tests should check that construction still sets name, uid and OnlyIfActive, and that Value behaves as before for both constructors.